This partial of the `HTTP` class mixes the class's shared state (singleton instance, cipher, lobby URL, user info and the enhance-display bookkeeping) with its form and request code. That state should live in one place, so that new screens can rely on it without this file growing further.

Right now this part of `HTTP` opens with the member fields and properties. The fields are `instance`, `aes`, `upgradeTrangBiRequest` and `equipTrangBiResponse`. The properties are `LobbyURL`, the static `Instance`, `GameMg` and `UserInfo`. The rest of the file holds the form and request regions. New UI such as the sect-info popup and the Hậu cung and Thiên long trận pages reads `HTTP.Instance.UserInfo`, so these members have to stay on `HTTP` exactly as they are.

I'm taking them out of this part and declaring them in another partial of the same class, probably a file set aside for the class's state. I'm not wrapping them in a separate holder, because that would change every call site. Since this is a partial class, the methods here that use private fields like `aes` or `upgradeTrangBiRequest` still compile unchanged. The one hazard is a duplicate or missing declaration, and either breaks the build. So the removal here has to land together with the declarations elsewhere, with names, types and accessibility kept identical. A check should confirm that the project builds, that `HTTP.Instance` is still assigned at startup, and that `UserInfo` resolves from the popups.